Two flows in the return have no test to hold them in place. Gains on gifts of property entered on T1170 (shares, bonds and other property) should reach the matching Schedule 3 lines, with half of the total showing as the taxable capital gain on line 127. On T657, the deduction of an earlier year should carry into the next year answered, so that the prior-year deductions add up on Line72 and L_1B. Tests are wanted for both, so that a later change cannot quietly break them.

The T1170 flow spans three forms. It starts from the amounts in columns 2 and 3 of each part of T1170 and ends on Schedule 3 and then on the return. Shares should go to slot 10 of line 132, which I read through FS3_1. Bonds should go to slot 3 of line 153 and other property to slot 4 of line 138. Whether each gain is column 2 less column 3 and lands in those slots still needs a look against the processor code. The ones I build the test on are 10,000 less 4,000 for shares, 8,000 less 5,000 for bonds and 7,000 less 2,000 for other property. That gives 6,000, 3,000 and 5,000. Their total is 14,000, so line 127 should be 7,000.

For T657 the case is the carry-forward between years. I answer yes for 2016 (Q2) with 200,000 on Line50, and yes for 2017 (Q4) with 300,000 on Line69_1. Half of each, added together, should make 250,000 on T657P2 Line72. The same figure should appear on T657P2_1 L_1B. Asserting both pins down both the running total and its hand-off to the next page. Giving the two years different amounts makes sure the second year really adds the first year's deduction rather than only repeating its own.

Both tests go next to the existing ones and use NewReturn with an OntarioTaxProcessor, like their neighbours. Each follows a single path from input to output, with a short comment that states the arithmetic so the expected figures can be checked by hand. I compare to two decimal places, though the T1163P1 test just above compares without a precision.